Clean up some needless code in the plugin host and a related class. Plugin loading converts an already-known exported type to its name and then looks it up again. A control lookup allocates an array it immediately throws away. A property casts a value to a type it probably already has. Behaviour should stay the same, with less noise.

When the loader finds an exported type that implements the plugin interface, it builds the instance through Plugin.GetType(Export.ToString()). That turns the Type into a string and resolves it back through the assembly. The result is the same Type we already hold, so passing Export straight to Activator.CreateInstance is simpler and skips a string round trip that could go wrong for odd type names. The cast to PluginInterface.IPlugin and the order of setting Host before Initialize stay as they are. In ReturnObject, the one-element Control array is replaced at once by the result of frm.Controls.Find. Declaring c from Find directly keeps the length check and the null return the same.

The Path getter elsewhere casts path to GraphicsPath. That is probably a no-op, but I need to confirm the field's declared type before removing the cast, or it won't compile. None of this should change behaviour, so a test should check that a sample plugin still loads with Host set, and that ReturnObject finds a nested control and returns null for an unknown name.